The yarn carrier track view model still checks slot usage against the old "no use" value, while slot usage is now reported in a different form whose unused state is "not used". Because of this the track no longer agrees with its slots on whether they are empty, and the code around it is out of step with the rest of the yarn carrier view models. Dragging a track, dropping a track onto an empty one, and choosing the base track position from the first used slot should all keep working as before, but read slot usage the new way.

In this track view model, slot usage is read in three places. CanDragTrack is true when any of slots A to D has a YcUsageSen1.Usage other than YcUsageType.NoUse. The drop check allows only DragUnit.Track, and only when all four of this track's slots are NoUse on Sen1 and the source track has at least one slot that is not NoUse. The base position code runs when slot A's YcUsage.Usage is NoUse and some slot in Slots is used. It takes the first used slot among B, C and D and looks up the key in BasePositionTranslationTable whose column 1, 2 or 3 matches that slot's SenBasePosition.

The need is simple. The Usage value on the slot usage objects is now compared against YcUsageState, and NotUsed is the state that means "this slot carries nothing". Every comparison against YcUsageType.NoUse therefore has to become a comparison against YcUsageState.NotUsed. If it doesn't, these checks are out of step with the type the slots now hand back, and they either fail to build or stop meaning "unused".

I could keep the old enum and convert at each call site, or give the old type an alias name. An alias is how the sen enum in the shared enum file gains a NotUsed name for NotSet. That trick only helps when the property type stays the same, though. Here the comparisons need to line up with the new usage state, so the clean fix is to compare against YcUsageState.NotUsed directly. That adds no translation layer and keeps the conditions as readable as before. The logic itself must not change: equality to NotUsed stands where equality to NoUse stood, and inequality where inequality stood.

A few details need care. The drag and drop checks read YcUsageSen1, while the base position code reads YcUsage. I keep that split exactly as it is and do not unify the two while editing. If YcUsageState has more states than just used and not used, then "!= NotUsed" counts all of them as used. That matches the old meaning of "a usage other than NoUse", which the summary comment on CanDragTrack states. The base position lookup uses First, and as its comment says, it throws when no table row holds the slot's position. That behaviour is out of scope here and stays as it is. The order B, then C, then D, with column indices 1, 2 and 3, also stays the same.

Other places still need a look. Slot view models, converters, bindings or styles may test the old NoUse value. So may the code that sets Usage, and the technic preset slot and domain view models, which probably use similar checks. Any remaining reference to YcUsageType.NoUse in the yarn carrier controls should be found and moved over the same way, or the track and its slots will disagree about emptiness.

Tests should pin down the following. CanDragTrack is false when all four slots are NotUsed on Sen1, and true when any one of them is used. Dropping is allowed only for a Track unit from a track with a used slot onto a fully unused track, and refused when the target has any used slot, when the source is all unused, or when the unit is not a track. For the base position, with slot A unused and B used, the key comes from column 1. With A and B unused and C used, it comes from column 2. With only D used, it comes from column 3.